The My Account page's Terms and Conditions and Privacy Policy buttons, and its language toggle, have no test coverage. Users reach the legal pages from there, so a regression could go unnoticed. It might stop the pages opening, leave users stuck after pressing back, or break the switch to Spanish. A test is needed that confirms each legal button opens its web page, that device back closes it while My Account stays open, and that the toggle changes the dashboard language.

The My Account tests cover membership, billing and the iTunes popup, but nothing checks the terms, privacy or language controls. The host's description of the MyAccount_Tablet prefab lists only Membership, Billing, CancellationPolicy and CustomerSupport in the grouped button panel, plus the BackButton. So before a test can tap the new controls, that description has to gain TermsAndConditions and PrivacyPolicy in the group and LanguageToggle under ButtonWithParameters. The home dashboard footer test gets the same kind of page-loading check, so I'll follow its pattern.

Once, before the loop, I subscribe to LoadWebviewPopupSC on the Transmitter to capture popupUrl. I tap through MyAccount(name) and wait with ParentDashboardTests.PageLoads. Then I assert that the last URL starts with "/html5/tandc?" or "/html5/privacy?". Checking the prefix rather than the full URL avoids depending on the query string. Next I press App.Back and wait until ParentWebviewPopupLoader has no children, which proves back closed the popup rather than leaving the page.

After both pages, I tap the LanguageToggle found under ParentMyAccountPage. I assert that TranslationManager's currentLanguage_parent_dashboard becomes es_US, which needs the LinguaFranca runtime using. The starting language is probably English, so a single tap should land on Spanish. To guard against a delayed scene change, I run 30 frames, then check that no scene loads were recorded and that App.Scene is still "ParentMyAccount".